The BingLi fragments project does not build. The partial class that holds the anesthesia record view-model declares `CurrentShuZhongColumn` a second time, and several files carry `using` directives that point to namespaces that cannot be resolved. The project needs to compile cleanly without any change in behaviour.

This partial file declares `CurrentShuZhongColumn` as a string property that defaults to "". Another part of the same class, PatientAnesthesiaRecordMgrFgmVM.2.cs, already declares a property with that name, so the compiler reports a duplicate member. I intend to keep the declaration in the .2.cs file and exclude this copy with `#if false`. I prefer that to deleting it because the doc comment stays in place, and it matches how I handle the duplicate constructor and `Init` elsewhere in these files. Before doing that I still need to confirm the two declarations have the same type and default, so that callers see the same value either way.

The file also has `using` directives for namespaces such as DaTiDaAn, SheZhi.YongYao, View.Clients, His.Models.Enums and Wpf.Common.Controls. These are probably unresolved or unused here, so I'll drop them. I'm leaving `RenneZa.BribeFen` and the other remaining imports alone. The sibling files get the same cleanup. The check that matters is that the project builds and each member is declared exactly once.